The method that builds the barcode data producer from the current label set stores the prefix text box and the specimen-ID text box in locals named text1 and text2. Those names don't say which box is which, so it is easy to swap them when reading or editing this code. I want clearer names here, and barcode output must not change.

The method returns the cached _currentCodeBarDataProducer if it has one. Otherwise it scans the text boxes of _currentLabelSet and keeps the one flagged Prefix and the one flagged SpecimenID. If both exist, it parses each and wraps them in a CompositeTextProducer, prefix first. If only one exists, it uses that box's parsed producer, and if neither exists it falls to the final else. Nothing is wrong with that logic. The trouble is that text1 and text2 only hint at the order, so I'll rename them prefixBox and specimenBox. I could move the lookup into a helper or a dictionary keyed by flag, but that is more restructuring than a naming problem needs. If several boxes share a flag, the last one still wins, same as now.

While I'm tidying, the parser wraps both branches of its conditional in redundant "as ITextProducer" casts, and I'll drop them. That probably relies on the compiler typing the conditional from its target, so it needs a build check. Tests should fix prefix-before-specimen order in the composite and cover the prefix-only and specimen-only cases.